After `phonewallpaper random` runs without internet, it shows the "No internet detected!" notice, but every later `phonewallpaper random` does nothing, even once the connection is back. A random request after a failed offline one should download and set a new wallpaper.

In the offline branch of the delay coroutine, the code logs a warning, shows the "No internet detected!" notification, and then exits with `yield break`. It never clears `delayCoroutine`. The request path probably treats a non-null `delayCoroutine` as "a request is still running", so from then on every random request is ignored. Setting it to null straight away is not enough. The comment I plan to add says the coroutine handle is assigned by LoadWebImage, probably after the coroutine's first synchronous step. A reset made during that step would be overwritten. So I yield one frame first and only then null `delayCoroutine`, which lets the reset land after the assignment.

The existing test only checks that the notification shows and the wallpaper stays Red. I am extending it. It serves a green PNG, turns reachability back on, advances a frame so the reset happens, then submits random again, runs two frames, and asserts the wallpaper is now Green.